The grid form code has small bits of clutter. There are temporary variables that are returned or assigned straight away, locals that are never used, and typos in comments such as "GRIDTableForm" and "grid filesa". Tidy these up so the code is easier to read. Behaviour must not change.

In DiffCollection, GetIndex casts the DiffSelectMode to int, stores it in a local, and returns that local. The class comment for diffComboTree names "GRIDTableForm" where the form is written GridTableForm. I return the cast directly and fix the casing. I leave the comment that explains why the lookup relies on the enum values being 0 and 1 exactly as it is, because that warning is the useful part of the method. I considered reworking the lookup so it no longer depends on enum ordering. That would change behaviour and reach past a cleanup, so it stays as is.

The same pattern shows up in other places: AllNodesInPathMatch, CreateDGVTextCell, and the library, grid and transport-cost assignments all use throwaway locals. The unused "name" local in the save path and the unused PaymentCalculation local in the limit-form handler can simply go. I should check that no later code relies on them. Both header comments lose the "filesa" typo. There is no logic to pin down, so the existing behaviour and tests should pass unchanged.